The map tests cover opening the map and returning to the game, but nothing checks the main job of writing the map. In write mode, pressing the segment the player stands on should spend one Map Paper and reveal that chunk. The paper count shown on the map should drop to match. The revealed segment should still be there after the game restarts. This behaviour needs regression coverage.

The existing map tests start a game, open the map and check that the mode goes back to InGame with no entries in Engine.Errors. No test checks the paper count or writing a segment. I'll add a test that gives the player 2 Map Paper through Inventory.Current.IncreaseItemAmount, opens the map and turns on write mode. It first checks that textMapPaperAmount reads "2" and that the player's segment still uses the UnknownMapSegment sprite. It then presses the segment named after the player's chunk, under panelMapSegments. A small Paper property that reads the inventory amount keeps the checks short.

After the press, the test checks that the inventory holds 1 paper, that the label reads "1", and that the segment sprite is no longer the unknown one and is 256 pixels wide. It also checks that Engine.Errors stays empty. For persistence, it starts again on the same DataPath, opens the map, and finds the segment by chunk name in Map.Map. Looking up by name, and not by screen position, probably holds up better after a restart if the layout shifts. Only the test file changes.